When schema metadata is loaded, two things go wrong. A column whose name does not parse into a qualified name is not added properly, and it may cost the rest of that object's fields. A table whose name is registered with double quotes gets none of its columns matched. Both cases should load: the column under its plain text, and the quoted table with its columns.

In the first loop, each column row goes to metadataObject.Fields.AddField together with the parsed column object and the values unboxed from vrow. When sColumn does not parse, column is null, and that null is still passed to AddField along with the casts. What AddField does with a null is something I still need to check. The likely result is a broken field or an exception that lands in the outer catch, which shows an error and stops adding fields for this object. The fix is to handle the null case first and add the field from its text alone through the AddField(sColumn) overload. The casts and ColumnDataTypeName then run only for names that parse. A test should give an unparseable column name and check that it appears by its text and that no error is shown.

In the second loop, sTableName comes from ((SQLQualifiedName)dso.DatabaseObject).QualifiedName. GetTables registers those names with double quotes, but the table names it is compared against in m_dvwTableColumns have none, so a quoted table matches no columns. I could quote the check side instead, for example with AddDoubleQuotesIfNotAlreadyThere. Removing the quotes from sTableName is simpler, though, and it touches only one value. One edge case: Replace removes every double quote, including one that is part of a name. A test should check that a quoted table gets its columns.